Asking a minifig for its tags or hidden tags throws an exception when its StoreId is not in the game database. This crashes callers over what is only missing data. An unknown item should just report no tags and no hidden tags.

Both getters cache on first call. If Tags (or HiddenTags) is null, they build a new List<string> from GameDatabase.Instance.TryGetMinifigItem(StoreId)?.Tags. When the lookup returns null, the null-conditional yields null. The List constructor that takes a collection throws on a null argument, so an unknown StoreId fails instead of giving an empty result. The existing comment already admits this. I want to coalesce to an empty string array before the list is built. A cast to IEnumerable<string> lets the ?? operator unify the two sides, whatever the property's declared type is. I could instead branch on the lookup, or return without caching. But coalescing keeps each getter to one line, and it still caches, so the empty result is stored and the failed lookup is not repeated.

I'll update the comment and apply the same fix to HiddenTags. A test should use an unknown StoreId and check that both getters return empty lists without throwing, and that a second call returns the same cached instance.